When I click a workshop, the detail area shows a "车间物料" tab and a "所属车间" tab beside it. The test only checks the materials tab. I want it to also confirm that "所属车间" shows exactly the workshop I clicked, so a regression there is caught.

Right now the test finds the tab whose text starts with "车间物料" and takes its `GridControlEx` from `Tag`. It asserts the title is "车间物料(1)" and that the `MaterielName` column's caption is "物料名称". Nothing looks at the neighbouring "所属车间" tab. It could show the wrong workshop, every workshop, or nothing, and the test would still pass. The owner tab is built from the same click, so this is the natural place to check it, right after the materials title assertion and before the test switches the selected page.

I'll find that tab the same way, with `Single` on a text prefix. That way a missing or duplicated tab fails loudly. I'll cast its `Tag` to `GridControlEx` and read the `dm` column through `ModuleMenu.Values`. The assertion compares against an exact array containing only "CJ02", the workshop the test clicks. That pins both the identity and the count. Extra workshops, an empty grid or a wrong workshop would fail; a row-count or title check would not catch the last of these.